The Custodes spear's blade guard builds its own copy of the Staff of Protection's shield, separately from the energy layer the storm shields already use. The two can drift apart, and every tweak to shield layers has to be made twice. The guard should be the same kind of layer as the storm shields, still holding `SpearGuardAbsorb` and still raised during secondary attacks.

Right now the spear registration fetches the `StaffShield` prefab and reads its `SE_Shield` attack status effect. It instantiates that effect and renames it to `OBLEFEN_SpearGuard`. It sets the name and tooltip tokens, zeroes the ttl and the per-level and world-level scaling, turns off skill level-up on break, and fixes `m_absorbDamage` to `SpearGuardAbsorb.Value`. It then registers the effect as a `CustomStatusEffect` and stores its hash in `SpearControlState.GuardHash`. `Wh40kArms.Layer(name, token, absorb)` already does this job for the storm shields. Its summary describes it as a copy of the staff's shield holding the given pool until it breaks, returning 0 when the staff is missing. It is private, though, so the spear cannot call it.

I'll make `Layer` internal and have the spear assign `GuardHash` from `Layer("OBLEFEN_SpearGuard", "$oblefen_spear_guard", SpearGuardAbsorb.Value)`. That keeps one definition of what a shield layer is. There is one edge case. Today, when the staff prefab or its `SE_Shield` is missing, `GuardHash` is simply never assigned. Afterwards it is set to 0, which is probably the field's default anyway, but I should confirm that `SpearControlState` treats 0 as "no guard".

Before relying on `Layer`, I still need to check three things in it. First, whether it registers the effect with `ItemManager`. Second, whether it sets the `$oblefen_spear_guard_desc` tooltip, or some other tooltip, since the spear code currently sets that explicitly. Third, whether it zeroes ttl, skill level-up and the absorb scaling the way the spear code does now. A test should check that the guard's hash is non-zero when the staff exists, and that its absorb equals `SpearGuardAbsorb`.